In fish game 40000100, the exit button at the table does nothing when clicked, so a seated player cannot leave through it and is stuck unless they use another way out. Clicking it should ask the player to confirm and, once they confirm, take them back to the desk list. The multiplayer fish-rings play test should prove this from the second account's side. It must also still pass for game 40000102, whose exit button does nothing.

In the fish-rings play test, bob logs in, enters the game, waits, takes one dump and quits. The test then takes that single dump and checks two things: alice's nickname in seat 0, and her UILbl_LeftBullet below StartMoney. Alice leaves through a different path: Escape for settlement, then UIBtn_Exit. So nothing exercises UIBtn_GameExit. In Game_40000100, the method that binds button clicks sets handlers for CancelLock, BeiLV, JieSuan and the right retract button, but none for UIBtn_GameExit. That is probably why the button is dead. The fix should be to bind its onClick to the existing OnBtnGameExit next to the other handlers. I'd rather do that than route the exit through the Escape/settlement path, because that path already has its own button.

For the test, bob's script continues after his first dump. He clicks UIBtn_GameExit, waits, confirms the dialog with NGUIBtn_OK, waits again, dumps a second time and quits. The test then expects exactly two dumps from bob, and the existing checks on alice's seat move to the first one. This test runs for both games, and in 40000102 the exit button does nothing. So the new assertion has to depend on the game. In the second dump, "GameManager_<game>(Clone)" should be gone and UIDeskManager present exactly when the game is 40000100.

The cost of that last assertion is that in 40000102 the click on NGUIBtn_OK has no dialog to act on. It probably just misses and the dump still comes out, but that needs a look. The waits after the click and after the confirmation should give the scene time to change before the second dump. The header comment should also mention bob leaving through the exit button.